When auto-rotation is on, a printed image comes out with its width and height swapped even when no rotation is needed. For example, a portrait photo on a portrait page gets squashed. Images should keep their shape unless the page orientation actually changes.

With auto-rotation enabled, the code asks NativePrintHelper.BestOrientationForSize for the best orientation. It sets the print info's Orientation only if that differs from the current one. It then always swaps imageSize's width and height and writes the result back to img.Size. The swap exists to compensate for the page bounds having been read in the old orientation. So when the orientation stays the same, swapping is wrong: a 40 by 50 portrait image on a portrait page is fitted as 50 by 40.

The fix is to move the swap inside the same branch that changes the orientation. The same unconditional swap appears in another control's printing code, so it needs the identical change. A test should print a portrait bitmap on a portrait page with 18-point margins. It should assert that the orientation stays Portrait and that RectForPage(1) returns the image centred at its original 40 by 50 size.